The result-code enums CmsResResult and ResourceResult are referred to by many different member names across the CMS model code for the same meaning. Success alone appears as RES_SUCCESS, Success, Normal and CMSRES_OK, and a full disk appears as RES_NO_SPACE, Err_DiskFull and CMSRES_DISK_FULL. This device-link profile model still uses the RES_ prefixed spellings. Every comparison should use one agreed name per meaning, so the code reads the same everywhere and stays consistent with the unified enum members the rest of the codebase now uses. Behaviour must not change.

This model checks callback results against enum members in several places. GetDeviceLinkProfileInitData is compared with CmsResResult.RES_SUCCESS. The nested GetOutputProfilePCFPath, which reads TonerLimit into PrinterConfigFileTonerLimitMax, is compared with ResourceResult.RES_SUCCESS. Both SetDeviceLinkProfileInitData save paths branch on CmsResResult.RES_SUCCESS, and then on RES_NO_SPACE to show the "deviceLinkProf_New_error" message. GetDeviceLinkProfileDefaultData is compared with ResourceResult.RES_SUCCESS before it calls ResetDeviceLinkProfReference.

The same two enums are being settled across the project on OK for success, DiskFull for a full disk, Error for the generic failure, and RscExist, RscModifyNG and RscMaxEntry for the resource-specific cases. The other models are moving from RES_SUCCESS, Success, Normal and CMSRES_OK toward those names. Once the old spellings go away, this file will not compile unless it moves with them. So I map RES_SUCCESS to OK on both enums and RES_NO_SPACE to DiskFull on CmsResResult. I could add aliases to the enums so old and new names compile side by side, but that would keep the inconsistency the cleanup exists to remove.

The mapping has to keep meaning as well as names. RES_NO_SPACE has to become DiskFull on the same enum and not turn into a generic Error. If it did, the branch that shows the disk-related error message would be skipped, and the failure would fall to whatever else branch follows. I should also confirm that each member keeps its underlying numeric value, or at least that the proxy maps results the same way. Otherwise the rename silently changes which branch runs. The two save paths are near-duplicates, and I change both the same way without merging them here.

Other files in the resource manager that still use any old spelling need the same treatment, including any remaining Normal and CMSRES_ ones. A search for the old member names should come back empty afterward. A useful test feeds each proxy callback OK and DiskFull and checks the outcome. OK should make completed(true) fire and populate the PCF toner limit. DiskFull on the save path should show the error message and not report success.